Three social network classes, GServeGameCenter, GServeFacebook and GServeAnonymous, each carry identical copies of the same alias and relogin logic. The duplication should go away so the shared behaviour lives in one place, and future networks should get it without copying it again.

Right now GServeGameCenter, like GServeFacebook and GServeAnonymous, has its own copies of four methods. IsAssociatedWithLocalUser returns IsLoggedIn(). GetAlias returns an empty string, and GetAliasForConflict returns GetAlias(). Relogin returns false when already logged in; otherwise it calls Login(false) and returns true. The bodies are word for word the same in all three classes, so any fix to this behaviour has to be made three times.

I could pull these into an abstract base class. But GServeSocialNetwork is an interface, and switching to a class would change the inheritance of every implementer. Default interface methods keep the type as it is. So I move the four bodies into the interface and delete the copies from these classes. One thing still needs checking: that the C# version in use supports default interface members. A second point is that default members can only be called through the interface type, so any call made on a concrete class type probably needs a cast or must go through a GServeSocialNetwork reference. A test should check that, for each network, Relogin still calls Login(false) only when logged out, and that GetAlias still returns an empty string.